Callers of the parameter-value data class need two things it does not offer today. The first is a plain lookup by condition under the shorter name selectParam, which callers expect. The second is a way to find the values of a parameter type by the HR system's ID (EHRID), optionally narrowed by the value's name. Without these, HR sync code cannot map incoming IDs to parameter values.

The class already offers selectParamAll(condition), which returns a DataTable for a raw condition. Callers in the HR code probably call selectParam, so I add it as a thin alias that delegates straight to selectParamAll. That keeps a single query path and avoids a second copy of the same SQL.

For the EHRID lookup I don't want to build a condition string, because the IDs come from an outside system. Instead I use a ParameterList with @ParamTypeID, @EHRID and @ParamValueName against System_ParamValue WITH(NOLOCK). The name is optional. A null name becomes an empty string, and the predicate (@ParamValueName = '' or ParamValueName = @ParamValueName) drops the name filter in that case. A side effect is that an empty name can never match on purpose, which is fine. The column sizes (50, 100, 500) should still be checked against the table's schema. A test should pin down three cases: with a name, without a name, and with a null name. Each should return only the rows of that type with that EHRID.